Level 1 is always unlocked, yet the level-selection screen still builds a lock icon for it that can never show. Only levels 2 to 15 should have locks. Each lock should still match its own level, including level 15 once every level is cleared.

Right now `LevelSelection.LevelLock` has one texture per level, `LevelLock1` to `LevelLock15`. The loop hides `LevelLock[i]` for each unlocked index, up to `Mathf.Min(TotalUnlockedlevels, 15)`. The count is set to 1 when it is missing, so `LevelLock1` is always hidden and is dead weight. I'll build the scene with locks for levels 2 to 15 only, which gives 14 entries. The loop then skips `i == 0` and, for the other levels, uses `LevelLock[i-1]`. I'll add a comment stating that mapping. Keeping 15 slots with an empty first one would mean null checks and a confusing index, so the offset is cleaner. The `i > 0` guard must also cover the read of `enabled` that follows.

The upper bound still holds. Clearing level 15 pushes the count to 16, and the cap at 15 keeps `i` at most 14. That reaches `LevelLock[13]`, the last lock. In the tests, the old check that `LevelLock1` is hidden refers to a texture that will no longer exist. I'll replace it with a check that `LevelLock2` stays enabled while only one level is unlocked. After level 15 is cleared, I'll assert that `LevelLock15` is disabled, to pin down the last index of the shifted mapping.